Converting colour scans to black-and-white TIFF loses ink. Red (and other dark, saturated colours) comes out white, as if nothing were printed there. Separately, when new pages are added to an existing TIFF, the result seems to have the wrong page count, with an extra page where the original pages and the new ones meet. I want dark ink to stay black, paper to stay white, and appended pages to follow the existing ones exactly once, each in order. Both problems silently damage archived documents.

In ConvertToBitonal, each 32bpp pixel is four bytes in memory: blue, green, red, alpha. The loop sums the bytes at offsets 1 to 3 and sets the white bit when that sum is above the threshold. That means it adds green, red and alpha and never looks at blue. For an opaque pure red pixel the sum is 0 + 255 + 255 = 510, which is above 500, so the ink turns white. Fully opaque images always add 255 from alpha, so any pixel whose red and green together exceed 245 passes the threshold. I will sum offsets 0 to 2 instead, which covers blue, green and red. Red then sums to 255 and becomes black, while white paper still sums to 765. I will keep the threshold, the bit mask and the palette handling as they are, and correct the comment so it names the byte order.

In saveToExistingFile, the first page is written with newphoto.Save, and then a loop adds further frames starting at j = 0. That probably processes the already-saved first page again. Starting the loop at 1 should give each page exactly one frame.

The tests should pin both fixes. One test paints a 16×8 image with left half red and right half white, then checks for a 1bpp result, black at (3,3) and white at (12,3). The other test appends a 20×16 page to a two-page grey TIFF. It checks for three frames with the last one 20×16, checks that Backup.tif keeps two frames, and records that setResolution yields 600×600. It sets the working directory to the TIFF's folder, because the backup is probably written relative to it, and it cleans up both files afterwards.